When an object is placed onto the stage, its vertical position is off. If its bounds center sits above its pivot, it ends up floating or sunk instead of resting on the surface the raycast hits, or on ground level when nothing is hit. Objects should sit flush with their bottom on the surface.

Right now boundOffset is Bounds.center.y minus Bounds.extents.y, which is the height of the bounds' bottom relative to the pivot. On a hit, the code sets pos.y to the hit point plus that offset. On a miss, it sets pos.y to the offset itself. Both have the sign wrong. If the bottom sits 2 units above the pivot, the pivot has to go 2 units below the surface for the bottom to touch it. Adding the offset instead lifts the object by twice that amount. So I subtract the offset on a hit. On a miss I use the negative offset, treating 0 as ground height.

I'm keeping the same raycast and the 2000 range, and I'm correcting the comments so they describe the pivot-relative meaning. I should check whether Bounds is in local or world space. If it's world space, center.y already includes the current position and the offset would be wrong again. A test should put an object whose bottom is above its pivot over a known surface and check that the bottom ends up equal to the hit height. It should also cover the miss case landing at 0 and a negative offset.